When a module such as "CCP1" is selected, its properties panel can show the control for "ECCP1" instead. Which one appears depends on the order of the class list. Selecting an item should show only the property control belonging to that exact module.

Right now the loop over tmpClasses picks the first class name that contains tempItemName as a substring, provided dicUCSet has a non-null entry for it. The existing comment already admits the problem: "CCP1" also matches "ECCP1…". If that class comes earlier in ModuleClasses, it wins. Correctness then depends on the list order, which is fragile and easy to break by accident.

Class names appear to follow a pattern of item name, underscore, version, like "CCP1_V0". So I'll require that ClassName starts with tempItemName followed by "_". This also anchors the match at the start, which rules out prefixes like "E". Checking for exact equality wouldn't work, because of the version suffix. A bare StartsWith without the underscore would still let "CCP1" match a hypothetical "CCP10_…". The dicUCSet check and the first-match behaviour stay the same. A test should select "CCP1" with "ECCP1_V0" listed first and confirm that CCP1_V0's control loads.